Arc direction is not reversed when a part is mirrored on exactly one axis, so its arcs turn the wrong way. Connection points of a non-square part rotated a quarter turn are also reported in the wrong place, so they cannot be hit where they appear.

In the arc-direction routine, probably the one behind SetArcDirection_, I read scalex and scaley from the modifier. When exactly one of them is negative, the code toggles the stored arcdirection field. It then calls setarcdirection(b) with the caller's untouched b, which overwrites that toggle. Mirroring on one axis therefore never changes anything. The fix is to toggle the local b instead and let setarcdirection store it. That keeps a single write path, and mirroring on both axes or neither passes b through unchanged. A test should check that a modifier with a negative x scale and b of 1 leaves arcdirection at 0, and that a zero modifier leaves it at 1.

In the connection-point code, quarter-turn case 1 computes x1 as x + xsize - yconnexion. A quarter turn takes (x, y) to (height - y, x), so the offset must come from ysize. The two only agree for square parts, which hides the bug. A test should rotate a part whose width and height differ, then assert that GetPtConnexion hits every connexion at (h - cy, cx) and returns the matching index and coordinates.